The component base class is still built on the old Rhino SDK types: documents, attributes and all the geometry defaults used by the parameter registration helpers. Now that the rest of the kernel is moving to RhinoCommon, components need to follow. Baking should report the ids of the objects it creates. Components should take part in viewport preview and baking through the preview and bake-aware interfaces. They also need to match the renamed kernel members for creating attributes and remapping pasted ids. Otherwise component code cannot compile against, or work with, the updated parameter and active-object classes.

Today GH_Component creates its attributes through CreateStandAloneAttributes, which returns True after replacing any existing attributes and only raising an assert. It forwards RegisterRemoteUUIDs with a GH_UUID_Lut to its inputs. It bakes through BakeGeometry(MRhinoDoc, optional IRhinoObjectAttributes) by casting every previewing output to IGH_ActiveObject. The nested param manager's Register_* helpers take On3dPoint, On3dVector, OnPlane, OnLine, OnCircle, OnArc and OnInterval defaults. The active-object and param base classes are already moving to CreateAttributes, RegisterRemoteIDs with GH_GuidTable, and a BakeGeometry that takes a Rhino.RhinoDoc, ObjectAttributes and a List(Of Guid). The component has to follow or it will no longer override anything.

Attribute creation becomes a Sub called CreateAttributes, and PostConstructor calls it. I keep the component's behaviour, which is to assert and then replace. That differs from the param, which keeps existing attributes and returns early, but changing that semantics is a separate question. The remote-id forwarding just gets renamed. IsDataProvider loses its Overrides because the base no longer declares it, and DataComparison no longer implements an IGH_Component member. IsPreviewCapable and IsBakeCapable now implement IGH_PreviewObject and IGH_BakeAwareObject.

For preview I add a region that satisfies IGH_PreviewObject. Hidden is the inverse of PreviewGeometry rather than a new field, so the existing preview toggle and the interface never disagree. ClippingBox starts from BoundingBox.Empty and unions the boxes of output params that are IGH_PreviewObject and not hidden. DrawViewportWires and DrawViewportMeshes forward to the same set. I only look at outputs and use TryCast, because not every param is a preview object. I also add MasterParameterIndex, defaulting to -1, plus an IsValidMasterParameterIndex check that the index is at least 0 and below Params.Input.Count. The interface asks for both.

For baking, the full overload keeps the rule that a Nothing attribute set falls back to GH_ActiveObject.BakeGeometryDefaultAttributes(). It now bakes only outputs with PreviewGeometry that are IGH_BakeAwareObject, and passes obj_ids down so the param can append each baked id. The shorter overload, which takes a doc and an id list, delegates with Nothing attributes. I prefer the type check to the old blind CType, which would throw for any output that isn't bakeable. The comment in IsBakeCapable still talks about GH_ActiveObject outputs, so I probably need to check that its test agrees with the new bake filter. Otherwise a component could claim to be bakeable while baking nothing.

The registration helpers switch to RhinoCommon structs. Because these are value types, each single-default parameter becomes nullable (Point3d?, Vector3d?, Plane?, Line?, Circle?, Arc?, Interval?). That way the Nothing-default overloads still mean "no persistent data", and the typed local still picks the right overload. The point helper keeps its array overload, and the single-default variant wraps the value in a one-element Point3d array. I still need to look at how a Nothing Point3d? behaves when it goes into that array, because the array path has no null check per element. Callers of these helpers elsewhere will probably need their On* arguments converted.

Tests should cover several things. Baking two bakeable outputs collects both ids, skips outputs with PreviewGeometry off, and uses the default attributes when given Nothing. Setting Hidden flips PreviewGeometry and the reverse. ClippingBox stays empty with no previewable outputs and ignores hidden ones. IsValidMasterParameterIndex is False at -1 and at Params.Input.Count, and True at 0 when there is an input. Each Register_* helper called without a default adds no persistent data, and one called with a value adds exactly one item.